When a game is saved and loaded again, the player's active buffs are lost. The weapon index, properties, bag and the three quick-slot arrays all come back, but any buffs the player had are gone after loading. Buffs should survive a save/load round trip like the rest of the player's state, so reloading does not silently strip effects the player earned or paid for.

The custom Easy Save serializer for PlayerVo, ES3Type_PlayerVo, lists its fields in ES3PropertiesAttribute. It writes each one explicitly in WriteObject and reads each one back through a switch on the property name. The fields covered are selectWeaponIndex, property, bagList, equipmentList, useableItemList and weaponList. The player's buffVoList is absent from all three places, so it is never written and stays at whatever the PlayerVo constructor gives it on load. I add "buffVoList" to the attribute, write it next to bagList, and give it its own case that reads a List of Code.Data.Vo.Player.Buff.BuffVo. I follow the hand-written pattern the file already uses rather than switching to reflection-based saving, so that field order and types stay explicit.

Older saves have no buffVoList key. The reader only assigns on a matching case, so for those saves the field keeps its default, probably an empty list. Whether that default is null or empty still needs checking. BuffVo probably needs its own ES3 type, or at least has to be serializable, in another file. A test should save a player that has buffs, load it, and check that the buff count and contents match. It should also load a save with no buffs key without throwing.